When a group of external canisters is refilled together, the whole group runs for the time the slowest canister needs. Meanwhile the simulated level of every other canister keeps rising past its InternalCapacity. Tracked levels should stop at each canister's capacity so they reflect what the canister can actually hold.

FillExternalCanistersGroup collects the canisters to fill, runs the group's agitator output for the longest time-to-full among them, and advances each InternalCurrentLevel by PumpMlPerSec once per step. The levels are never read back from the hardware. Because every canister is stepped for as long as the slowest one, a canister that fills sooner keeps gaining PumpMlPerSec each second and ends above its InternalCapacity. I could drop finished canisters from myIndexToFill as they fill. Clamping is simpler: the pump really does keep running for the whole group, and I only need the stored value to stay bounded. So each step sets the level to the minimum of InternalCapacity and the current level plus PumpMlPerSec. I also update the summary comment to mention the cap.

An edge case is a pump rate that doesn't divide the remaining volume evenly. The clamp catches the final overshoot there too, so even the slowest canister lands exactly at capacity. I haven't checked whether other code derives percentages from a level that is assumed to be at or below capacity. The test should put two canisters in one group: capacity 100 and capacity 50, both starting at 40 with 30 ml/s. The first should reach 100% and the second should stop at exactly 50.